When an open-door game exists but has not started yet, its panel stays hidden for everyone, including the boss, anchor and managers. It should appear in that waiting state and be hidden only when there is no game at all, or during the punishment phase.

Right now the visibility converter returns Collapsed whenever gameStatus is OpenDoorStatusNoStart or OpenDoorStatusPunish. It does this in both branches, the one for isSelfBoss, isSelfAnchor or isSelfManager and the one for everyone else. With the new OpenDoorModel, the pushed Pb status is cast straight into EnumOpenDoorGameStatus. So NoStart now means a real game that is waiting to begin, and OpenDoorStatusNull is the "no game" value. Treating NoStart as hidden therefore hides a live game. I could instead remap NoStart to Null inside the model. That would throw away a real state the UI needs to tell apart, so I'll change the converter's check from NoStart to Null.

Punish stays collapsed in both branches. After the change, NoStart falls through to the other checks that already handle each role. The background-image converter has the same NoStart-means-empty assumption, so it also has to return null for Null instead. A test should check that, for both role branches, Null and Punish give Collapsed and NoStart no longer does.